The scene setup used by our tests gives only one audio clip to the game objects, the tank explosion sound. Tank shells, the main cannon and the machine gun, bullet hits, pickups and the UI impact cues all get no clip. Any code that plays those sounds runs against null clips, so the audio paths are never really exercised, and they can fail or quietly skip. Every sound-playing component built by the fixture should get a named clip. Then tests can check which sound plays on which event and can trust the audio behaviour.

Right now the static setup in Scenes declares a single AudioClip, explosionSound. It is built at the end of Register, after the materials, and nothing else related to audio gets wired up. The shell factory sets explosionParticles but leaves the shell's explosionSound field empty. The machine gun bullet gets hitParticles but no hitSound. The shooting component gets its shells, bullet and barrel blast, but neither mainFireSound nor altFireSound. Pickups get both particle fields but no pickupSound. UIManager only gets gunOverheatColor. So each of those components sees a null clip when it reaches its audio code. That probably means a null-reference failure or a silently skipped sound, depending on how each one handles it.

I plan to add shared static clips for shell explosions, cannon fire, machine gun fire, pickups and UI impacts, next to explosionSound. Each gets a distinct name so a test can tell them apart. I'm also moving the creation of all the clips, explosionSound included, up into Register right after gameManager is set. They then exist before Effect, Projectile and the shell setup run, and before anything else in Register reads them. Building them lazily in each helper, or once per tank, would produce different clip instances for the same sound and make identity checks awkward, so shared statics are the better choice. The bullet hit clip is different: only the single machine gun bullet prefab uses it, so I'll create it inline there and skip the extra field.

As for where the clips go: the shell factory sets the shell explosion clip. The camera/UI builder assigns the same impact clip to both impactSound and resultsImpactSound, since nothing calls for two different ones. The tank builder sets the cannon and machine gun clips on the shooting component. The pickup helper sets pickupSound. Each of these is a plain field assignment on a component this file already configures. The only other thing to check is that these field names match the public fields on the game's components.

Tests should confirm that the right clip plays for each event: a cannon shot, a machine gun shot, a shell exploding, a bullet hitting, a pickup being collected, and the impact cues in the UI. They should check this by clip name or by reference. A test should also confirm that the tank explosion still uses the clip whose length is 1, because other timing might depend on that.